Several test classes each build their own temporary folder for captured audio and point TELREVEX_AUDIO_OUT at it. Each copy is written slightly differently. Tests that capture audio should share one way of getting a fresh output folder, so the setup stays consistent and is written once.

VoiceTests has a private shared NewAudioOut. It creates a unique folder under the temp path, sets TELREVEX_AUDIO_OUT to that folder and returns the path. SimTests and ChecklistTests repeat the same three steps inline, with their own prefixes ("telrevex-shaker-", "chk-audio-"). The helper is private to one class, so the other tests cannot reach it. Copying the logic again would only spread the duplication. The tests already call StartedMainForm and LogText unqualified from the TestHost module, so NewAudioOut belongs there as a public module function. That way every test class can call it the same way.

I move the helper, unchanged, into TestHost and delete the private copy in VoiceTests. I also replace the inline setup in SimTests and ChecklistTests with calls to the helper. The folder prefix becomes "telrevex-audio-" everywhere. That only changes the folder names, and the folders are unique per call. ChecklistTests still sets TELREVEX_JOYSTICK under the returned folder, so the returned path has to stay the same. Calls in VoiceTests should still resolve through the module. The existing tests passing is the check, and no new assertions are needed.